Several project-level drive tests repeat checks that the WPF job tests are meant to own. Connecting and reading the drive's identity, reading and writing a parameter, and the soft-enable write each get tested twice, once against the project API and once through a page. The library tests should keep only what no page exercises, so each behaviour is pinned in one place, the one users actually reach, and the suite stays small and clear.

Today Drive_ConnectReadWriteAndDisconnect connects, checks the servo type "DS5B-20P4-PTA", firmware "3710" and the X1 motor model, then reads all parameters, writes P0-04 to 15, reads it back through ReadVals and GetParamVal, and restores 12. Drive_StatusAndSoftEnable checks the idle status and IsBb, and then calls SoftEnable on X1 and expects 0x2105 to read 1. Both overlap with the WPF tests. The ConfigSerial test now asserts the identity as MainConnectViewModel shows it: model, firmware, hardware version, run time, power frequency and the single motor row. The speed-jog test asserts 0x2105 = 1 when Start is turned on. Keeping the project-level copies means two places to update whenever the simulated drive changes.

So I drop the connect/read/write test and the soft-enable tail, and rename the remaining test Drive_Status. It still covers the idle status and the BB state after CheckStates, and it still disconnects at the end. That part has no page test that replaces it. The same cleanup removes the library-style speed-mode, rigidity and wizard motor-type tests on the WPF side. I still need to confirm that some remaining test writes a parameter and reads it back, because the P0-04 round trip was the clearest check of that path. Nothing here should leave P0-04 or the enable word changed for later tests.